The terminal-row drawing code carries its own private colour blend that copies the main window's blend: it moves a colour 20% of the way toward white (for highlights and the header top stripe) or black (for the RF grid lines). Two copies of the same colour math can drift apart, and highlighted rows could then stop matching the main window. The row control should use the main window's blend as the single source of truth, and every colour it draws today should stay exactly the same.

This file has a private static Blend(s, d). Its summary comment says it is the main window's Blend, at 20% from s toward d. RowBack, HeadBack, the light stripe at the top of the head panel, the RF grid pen and the highlighted terminal header all call it. BW720InterFace already has a three-argument Blend(SColor, DColor, Percentage). According to its own comment, the Percentage argument is always overridden, so every blend it makes is 20% toward DColor. That matches the local copy in meaning, so keeping both is pure duplication.

I plan to delete the local helper and call BW720InterFace.Blend directly, passing 20 at every call site. That method is private static now, so its visibility has to go up to internal for this file to reach it. I'm choosing internal and not public so nothing new leaks outside the assembly. Passing 20 explicitly is right even though the argument is ignored today: it states the intent, and it keeps these colours unchanged if the override is ever removed. I won't touch the override itself here.

One thing I want to check: the local version uses integer division by 5 on the channel difference. I haven't confirmed that the main window's arithmetic rounds the same way, especially when moving toward black, where the difference is negative. The comment's example, (67,80,88) with white giving (104,115,121), does agree with the local formula. A test should pin that example, plus one blend toward black, through the shared method. That way the RF grid and highlight colours can be compared before and after.